Several of our UI builders each keep a private copy of the same two helpers: one makes a child object that starts inactive, the other makes a pop-up's full-screen mask. These copies drift apart, for example in mask colour and optional position. I want one shared version that every builder uses, so pop-ups and hidden groups get built the same way everywhere.

Today the pop-up builders each keep a static Mask that makes a "Mask" child under the root, sizes it to Screen.width by Screen.height, and adds an Image. The confirm and alert builders colour it Color.black. The video builders colour it new Color(0, 0, 0, 0), which is clear. Two game UI builders each keep a static Hidden that calls Kit.UI and then SetActive(false). One takes x and y, the other does not. These copies differ only in colour and in whether a position is passed, so they belong in Kit. I'll give Mask an optional Color? that falls back to black, and give Hidden x and y that default to 0. That way every existing call except the video builders' keeps working without change.

A nullable colour is needed because Color.black is not a compile-time constant, so it can't be a default value. The video builders must now pass Color.clear so their masks stay see-through. The private copies go away once the callers point at Kit. A test should check that the mask is full-screen, black when no colour is given, and clear for the video pop-ups. It should also check that Hidden objects start inactive at the given position.